The SDK gives no per-channel access to the input stage's signal generator: waveform shape, unit, amplitude, frequency, offset, phase delay and run state. It also cannot set the static focal-power input, read the input-conditioning gain, or read and set the control-mode system. Users want to drive any channel without first switching the active channel. They also want to set or read a whole generator configuration in one request, so the board applies the settings together. Separately, the float byte size should come from the SDK's shared constants so there is one definition.

Today the device class reaches per-channel registers in two ways. One is ChangeActiveChannel followed by a plain register read, as the device temperature getter does. The other is the GetChannelRegister(EChannel) overload, which returns an IIcc4CPwmRegisters map. Neither offers the input-stage signal generator or the control-mode system. The VPM upload path builds byte messages with Icc4CPwmConstants.FloatSize: each float takes that many bytes, and GetMessageOffset multiplies the point index by it. The shared constants class in ICC4cPwmSdk.Utils is gaining a FloatSize of 4, so I will point those four uses at Icc4CPwmModuleSdkConstants.FloatSize and add the using. The old constant probably goes away in its own file, so any other reference to it needs a search.

For the channel registers, the enum names each register once for channel 0, and the channel blocks sit a fixed distance apart. I will add a small static GetChannelRegister(EIcc4CRegisters, EChannel, int step = 256) that returns the channel 0 address plus step times the channel number. It is a different overload from the existing one that returns the register map. Using a computed address rather than ChangeActiveChannel avoids an extra write for every access and avoids depending on shared active-channel state. The control-mode system registers are spaced 5 apart, not 256, so both of those calls pass step 5 explicitly. That spacing is the most fragile assumption here and should be checked against the register map. For the input-conditioning gain, the existing per-channel register map already exposes InputConditioningOffsetAndScaleGain, so I will simply read that.

Each single setter wraps one SetRegisterValue. Enums go to the board as ints, and the run flag is written as 1 or 0. The bulk setter builds KeyValuePair entries through a GetChannelValue helper and sends them all in one SetMultipleRegistersValues call. I order the entries unit, shape, frequency, amplitude and offset, then phase delay, with the run flag last. That way, if the board walks the list in order, the waveform is fully configured before it starts.

The bulk getter reads amplitude, frequency, offset, phase delay, shape, run and unit in one GetMultipleRegistersValue call. It then converts each value with System.Convert, because the values come back as general value types. Run counts as true only when the value is exactly 1, so any other value reads as stopped. The shape and unit are cast straight to EInputSignalSignalGeneratorShape and ELensUnitType. An unknown code from the board would give an undefined enum value rather than an error, which callers should know. The result relies on the response coming back in request order, since I index it by position.

The static focal-power setter and getter use InputStageStaticInputOfChannel0 with the channel step. The doc comment says focal power lives at offset 1 of the block, because ELensUnitType.FocalPower is 1 and current is at offset 0. I need to confirm that the enum entry already points at the focal-power slot. The address computation itself adds no +1.

Tests should pin down the address arithmetic. For a channel 0 register, channel 0 must give the same address, channel 1 must give +256, and the control-mode system must give +5 per channel. The bulk setter should emit seven entries with the right addresses, the run flag last, and the run value as 1 or 0. The bulk getter should map a run value of 1 to true and 0 to false, and convert shape and unit into the correct enum members. The VPM message size and offsets should stay unchanged with FloatSize at 4, so that point 10 still maps to byte 40.